The dialog helpers in the static `Dialogs` class are hard to read and maintain. The private dialog classes, their nested state classes and many fields have long meaningless letter names, such as `PGFBDMJOHJIFAMMBCCFGFFJCBHHACMPNNHOK` and `HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC`, or vague ones like `TaskMagic`, `ph` and `ck`. Nobody can tell from the name which dialog is which or what a field holds. I want every dialog type and member to have a name that says what it is, and the completion source to be named the same way on every dialog. The public API (`AskString`, `ShowLargeString`, `AskDateTime` and the rest) must keep its signatures and behave exactly as before.

Right now the `Dialogs` partial class spreads its dialog implementations over several files. Each private class builds a modal page in its constructor and exposes a `TaskCompletionSource` that the public entry points return as `.Task`. In this file, the string-input dialog's members are already partly readable: its nested `DialogState` has `Parent` and `Dialog`, and its `DialogView` has `Input`, `DialogPage`, `AppearingHandler`, `Closing` and `State`. But the outer class is `PGFBDMJOHJIFAMMBCCFGFFJCBHHACMPNNHOK`, and its completion field is `HFIIICBMBNDFBKCHCPECGDINIEENMPJACJNC`. The large-string dialog here is `FECIFDHPIFHAFAKEFEAABPDHAMFPEJIHGPJC` with a nested `ck`. In `ShareAndClose` it reaches through fields named `ODIHJJLIILABGHBMEKHAJAFOEJDLEJLFKKGH`, `GFBGDLOHGKCPACPDOAGLHJKIEKAKCIMBKEAC`, `EHEAMFJKLIBKIDPADIOLNGJJGGFEBAPAFLDP`, `GPMMAOEOJINBFBFHEAGLJADGBMJOKLPPDOOG` and `CBNCFKBMOIOBPFCPKEPMMPFFKEMCMKEFMEOM`. Reading that method, I can tell what each one must be. The first is the page we pop the modal from. The second owns the completion source. The next two feed `ShareTextRequest` as text and title. The last one decides whether to pop the underlying page after closing.

The problem is purely naming. The behaviour works, but these identifiers give the reader nothing to go on, and the same unreadable completion-field name repeats across unrelated dialogs. I'll rename the outer classes by the dialog they implement: `LargeStringDialog`, `StringDialog`, `DateTimeDialog`, `TwoStringsDialog`, `TwoDecimalsDialog`, `SignPadDialog`, `FileDialog` and `EditorDialog`. Every completion source becomes `Completion`, to match `LargePromptDialog.Completion`, which is already named that way. The nested state classes become `DialogState`, matching the pattern the string dialog uses. Their fields become `Parent`, `Dialog`, `Message`, `Title` and `PopPageAfterClose`, and in the editor state `DialogPage`, `AppearingHandler`, `Input` and `State`.

I considered a smaller step that renames only the outer types and leaves the fields alone. It would leave `ShareAndClose` just as opaque, and the shared completion name is what ties every dialog to the public methods, so I'm doing all of it together. I'm also not touching the control flow. `ShareAndClose` still pops the modal, completes the task, requests the share and then optionally pops the page, in that order. The `Closing` guard in `DialogView` stays as it is. It is strictly a rename.

The catch with partial classes is that `ck`, `FECIFDHPIFHAFAKEFEAABPDHAMFPEJIHGPJC` and their fields are probably also declared in other partial files, and those still need a look. Each partial declaration has to get the same new name, or the compiler will quietly treat it as a separate type and the field references will break. The large-string dialog's constructor and field declarations most likely live elsewhere and must follow. The same applies to the editor dialog's `cr`, now `DialogState`. The public entry points in the main `Dialogs` file must be updated to construct the renamed types and read `.Completion.Task`. `DecimalEntryDialog` keeps its class name but needs its field renamed too.

Because every affected type is private or nested inside `Dialogs`, nothing outside the class can depend on these names. The only edge case is reflection or serialization by name, which is unlikely for dialog state but worth a quick search. Inside `StringDialog`, the fully qualified references like `Dialogs.StringDialog.DialogState` also have to change, or they will point at a type that no longer exists.

A build is the main check, since any missed rename fails to compile. Beyond that, a test, or at least a manual pass, should confirm three things. `AskString` returns the entered text on completion or unfocus and null on cancel. `ShowLargeString` with `allowShare` completes before the share sheet opens and honours `popPageAfterClose`. `AskDateTime` returns the combined date and time when `withTime` is set.